Every place that reads the overlay's target machine has to cast OverlayConfig.TargetMc to MachineInfoKey before using it. This is in the Excel header writing, the tool-support check and operation reading. The casts are noisy and repetitive. The config should expose the target machine directly, so callers can use it without casting.

Right now the Excel export writes two header cells, the program word and the block word, for the target machine. To get them it casts OverlayConfig.TargetMc to MachineInfoKey and reads MajorType. The ToolSupport property and ReadOperations do the same cast. That points to TargetMc being declared as something looser than MachineInfoKey, probably object or a base type. Each caller then has to assert the type itself. If the stored value were ever the wrong type, the failure would show up as an InvalidCastException deep in export code.

I'd rather fix this once, in the config, by typing TargetMc as MachineInfoKey, than keep scattering casts or add a helper that casts. With the property typed, the export, ToolSupport and ReadOperations just use TargetMc directly. Things that still need a look: how OverlayConfig is serialized and assigned, any other call sites, and whether MachineInfoKey is a struct or a class, since that changes null handling. A test should confirm that the exported header cells still show the correct ProgramWord and BlockWord for a given machine's MajorType.